The logger configuration panels are hard to read because many local variables are named for something other than what they hold. A variable called `milliseconds` holds a count of seconds. `exists` holds the selected logging rate. `channel` holds an index into the rate list. `eventTime` counts samples. The out values `hour`, `minute`, `sec` and `interval` end up carrying sample and logging rates and their modes. Please rename these locals so each name says what the value is, and leave the panels' behaviour and the upload commands they build exactly as they are now.

These panels work, but their local names point the wrong way. In the total-logging-time calculation, `length * loggingRate / 1000` turns milliseconds per sample into seconds, yet the result is stored in `milliseconds`, and then minutes and seconds are taken from it. In the logging-rate combo setup, `exists` starts as a flag-like zero, then holds the matched or appended rate, and it decides which combo entry is selected. `GetTransientLoggingRateFromUi` calls its combo index `channel`. The event estimate calls sample counts `eventTime` and `preEventTime`. The display code reads the slow-diff threshold into `linkSlack`. None of this is a bug, but every one of these names invites a wrong fix later.

The worst case is the non-transient branch of the save method. `SetDataLoggingRate` writes into `hour`, `minute`, `sec` and `interval`. Then `SetDataSampleRate` overwrites `sec` and `interval`. Then `AddSampleRateToUploadCommand` gets `sec, interval, hour, minute`. The transient branch calls the same method with sample rate, sample rate mode, logging rate and logging rate mode. Matching the two calls position by position, `hour` is the logging rate, `minute` is its mode, `sec` is the sample rate and `interval` is its mode. I will name them that way. The order of the outs and the arguments stays exactly the same. So the third and fourth outs of `SetDataLoggingRate` are still written and then replaced by the sample-rate call, just as today. I only rename; I do not reorder anything, and I do not try to drop that first write, because that would be a behaviour decision and not a clarity fix.

I will also use one vocabulary across the save path. The transient branch drops its `Tmp` suffixes. `tmpFileLoggingTypes` becomes `fileLoggingType`, and `tlmTmp` becomes `transientLoggingMode`. In the ThresholdFast branch, `stShort`, `st10` and `threshold10` become `threshold1`, `threshold1Tenths` and `threshold2Tenths`. In the ROCFast branch, the value parsed from the ROC box becomes `roc` and its scaled form `roc10`, which matches how the ThresholdFast call already passes `roc10`. The two branches are sibling blocks, so reusing that name does not clash. I need to check that none of the new names (`loggingRate`, `sampleRate`, `loggingMode`, `roc`) is already declared in an enclosing scope of those methods. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. `loggingMode1` in the channel populate can become plain `loggingMode`.

Other panels have the same kind of names, and they should get the same treatment at the same time. Examples are `transientChanNo`, `Method`, `serialPortParameters`, `s2`, `bir`, `lcvs`, `register` and `pulse`. Each rename there is local too.

Edge cases come down to preserving behaviour exactly. The `(byte)` cast in `GetTransientLoggingRateFromUi` still truncates custom rates above 255, and the comment says so. The fallback to index 0 under `mIgnoreEvent` stays. The selected combo entry is still the last one whose value equals the selected rate. The ushort duration checks, the `error` handling and the tenths scaling all keep their current code paths. I will leave the existing comments alone unless they name a variable I am renaming.

A test should pin the observable output. For each file type and transient mode, build the upload command from a known header and UI state, and check that its contents match what the panel produces today. That matters most for the non-transient rate call and the two threshold calls, where a swapped argument would be easy to miss. The total-logging-time and event-count labels, and the appended custom rate label (for example 7200 shown as "2Hours"), should also come out the same.